The structural hashing methods on our union types use a local called `num` as the hash accumulator. This includes `GetHashCode(IEqualityComparer)` on `ArithmeticExpression`, `CameralType`, the operator union, and the result types in `InterpretatorUtility`. The name says nothing about what the variable holds, which makes these methods and their comments harder to read and review. I want the accumulator named for what it is, consistently across all of these methods. No hash value may change, because equal values must keep equal hashes and any stored hashes must still match.

In `ArithmeticExpression.GetHashCode(comp)` the local `num` starts at 0. It is then reseeded with the case tag: 0 for SUMM, 1 for SUB, 2 for HighExpression. After that, each field is folded in with `-1640531527 + (field hash + ((num << 6) + (num >> 2)))`. For the binary cases item2 is mixed in before item1, and the existing comment warns that reordering would change every hash. The other union types follow the same pattern, and their comments refer to the accumulator by name, for example "With num = 0 the shift term is 0". So the variable name appears in code and prose alike, and `num` tells a reader nothing.

I'm renaming the local to `hash` everywhere it serves as this accumulator. That covers the ArithmeticExpression method, CameralType, the operator union's tag switch, `ValueTypeCheckResult`, `TypeCastResult`, and the single-field `Data0` type. I also considered pulling the repeated mixing step into a shared helper, but that would restructure the methods, and the goal here is only readability. A pure rename keeps every expression textually identical apart from the identifier, and it leaves the item2-then-item1 order alone.

Other locals need care. `tag1`, `self`, `sum`, `sub`, `high`, `itemHash` and `dataHash` stay as they are. None of them is already called `hash`, so the rename cannot shadow or collide with anything. I also need to update the CameralType comment that says "With num = 0" and "With num = 1" so it matches the new name. I'll grep for any other comment that still says `num` in these methods.

For tests, it's worth pinning concrete hash values for each case before and after the rename. Examples are a Single versus a Collection of the same element, which differ by 64, and SUMM versus SUB with identical operands. The test should also check that equal values still hash equally.